When sending NIM peer-to-peer chat messages (text, image and audio) from AppProxy, every outgoing message is tagged with the same client message ID. As a result, messages from one user cannot be told apart, so later sends may be treated as duplicates or collide with earlier ones. Each message sent should carry its own unique client message ID, so every message is delivered and tracked separately.

Right now the text, image and audio send paths all build an NIM message with ClientMsgID set to this.getalluserinfoVO.userId. That value is the sender's user ID, so it is constant across every message the user sends. A client message ID is meant to identify a single message. Reusing one value means the SDK or server probably sees repeated sends as the same message. That would explain lost or deduplicated messages, and maybe mismatched send-result callbacks or local history entries.

The fix is to generate a fresh ID per message. I'll use System.Guid.NewGuid().ToString() in each of the three builders. I considered building an ID from the user ID plus the TimeStamp from UnityUtilTools.GetNowMilliseconds(), but two sends in the same millisecond would still collide. A GUID avoids that and needs no extra state. The ReceiverID, SessionType, TimeStamp and attachment setup stay as they are. Anything elsewhere that looks messages up by ClientMsgID expecting the user ID still needs a look. A test should send two messages of each type back to back and check that their ClientMsgID values differ and that both arrive.